The stage picker shows seven stages but the arrow keys do nothing, so Z always starts stage 1. Left and Right should move the selection, stopping at the first and last stage, and every stage should be covered by tests. Existing title-screen tests should also stay quick.

The picker's update loop lays out and scales the `selections` entries, and Z calls `Engine.PlayLevel("mytrack" + (selection+1))`. Nothing ever changes `selection`, though. I'm adding Left and Right handling bounded by `selection > 0` and `selection < selections.Count - 1`, so extra presses clamp at the ends rather than wrapping. A new stage test pins that down: Right, Right, Left then Z should land on mytrack2, Left from the start should stay on mytrack1, and nine Rights should stop at mytrack7. Other tests check that each track loads, that timing runs from start to finish, and that a missing file throws. The new tests need `Play.Menu` and a reflective `Play.Field` helper.

With more tests driving the title and menu, the existing title test renders all 60 and 30 of its frames. The assertions on `help.active` and the "Stage 1" text scale probably only need the render pass just before they run. So I'll step most frames without rendering and render only the last five in each block. I'll keep the frame totals at 60 and 30 so the timing the test relies on doesn't shift. I'm not dropping rendering entirely, because that state probably depends on a render having happened.